The site's test fixture can only sign in as the seeded admin, so sign-in, sign-out and change-password flows for ordinary users go untested. Tests need a fresh, active user with a known password and chosen form rights, so the non-admin paths get covered.

The fixture already has a static Sql helper that runs a statement and returns ExecuteScalar, but nothing that builds a user. The account tests need users the login page accepts. That means a row in user_master with the password stored through encryptbypassphrase under the same passphrase the site reads with, client_id 0, userisactive true and an empty email_id. Some tests also need rights_master rows per form, with open and insert flags and the remaining two flags false. I add a static helper that inserts the user with RETURNING user_id, loops over (form, open, insert) tuples to add the rights, and returns the id. Tests can then deactivate the user or query user_log by that id.

Names and passwords are concatenated into the SQL text. That is acceptable because the tests pass only controlled values, such as a prefix plus a GUID fragment. Tests should check that a created user lands on ViewMap.aspx, not the admin dashboard, and that an inactive user is refused.